The procedure-type enumeration in the shared Comun library has long, inconsistent member names: some spelled out in Spanish phrases, some in mixed case, some run together. It is being renamed to short, uniform codes. This designer file still sets TEMPORAL_CE_NACIONAL on its beneficiary, procedure, stages and payment controls. Once the old names go away it will not compile, and the label no longer clearly matches the procedure the form handles. Update the form so it uses the standardized name for its procedure type.

Today the form's InitializeComponent gives all four embedded controls the same procedure type, Torbeto.Sim.Comun.TipoTramiteIMN.TEMPORAL_CE_NACIONAL. UB and UT take it through TipoTramite, and UE and UP take it through tipoTramiteINM. Those controls probably use the value to load the matching procedure, its stages and its fees. The enumeration is moving to short code-style names, such as EXO_TAE, CAN_RESSALDEF, MODDAT_RCE and RENOV_CE in sibling forms. So this form has to switch to the matching short name, DUP_CE.

I'll set DUP_CE on all four controls together. If one of them kept the old identifier, the build would break, or the controls would disagree about which procedure they serve. UE.TipoTramite and UP.TipoTramite stay at 0, and UP.TipoCalidad stays null. Those are separate properties, and the rename doesn't touch them. I'll leave the event wiring, sizes and tab indexes as they are.

TEMPORAL_CE_NACIONAL and DUP_CE don't read like the same concept, so this may be more than a cosmetic rename. I still need to confirm, in the enum itself, that DUP_CE has the numeric value this form relied on before. Otherwise the form would silently start loading a different procedure's stages and fees. I should also search the code-behind and any other forms for leftover uses of the old member name, including casts to int like the one in the renewal form. A useful check is a test that this form's controls resolve to the expected numeric procedure code. With that in place, a later rename can't quietly shift the value.